Modbus polling mishandles parameters whose registers overlap. If a short parameter sits inside the registers of a longer one that sorts before it, the batch read can come back too short, and the longer parameter gets wrong or missing data. Writes are also quiet when they fail: once polling has stopped, a write to a parameter leaves its status unchanged instead of reporting that the device cannot be reached. Overlapping parameters should all read correctly, and a write that fails after stop should set the status to BadNoCommunication.

When the batcher groups parameters, it sets batchEnd to the end of the parameter it just added. If a longer parameter at 680 with two registers comes first and a one-register parameter at 680 follows, batchEnd drops from the longer end back to the shorter one. The read then misses the second register of the longer parameter. Tracking the maximum end with Math.Max fixes this at its source. Reordering the parameters would not help, because any later parameter that ends earlier would shrink the batch again. The same overlap affects decoding. Each parameter takes a Span over the shared batch buffer, and the base-station path probably changes those bytes in place. With overlapping parameters, one parameter's processing could then corrupt the bytes its neighbour reads. Copying the slice with ToArray keeps each parameter's bytes separate, at the cost of a small allocation.

In the write retry loop, if WaitAsync returns false (probably because polling has been cancelled), the code currently returns right away. That skips whatever follows the loop, which probably marks the parameter as failed. Changing it to break lets that code run. I still need to check that this code sets BadNoCommunication and does not treat the write as a success.

For the test, I add a short parameter, TemperatureHigh at 680 with one register, inside TemperatureHundreds. The test checks that TemperatureHundreds still reads 0x00010002 and that the new parameter reads 1. After Stop, it writes to the second parameter and expects its status to be BadNoCommunication.